The internal PDF name constants in PdfLibraryNames have names that say nothing about what they hold: rootSession for the XFSPDF:Type key, generatorAvailable for /FormFieldsLayer, and others like them. This makes form-field flattening and related code hard to read and easy to get wrong. The constants should be named after the PDF names they stand for, with no change in behaviour.

In this file, flattening form fields looks through the page's content streams. It picks the one whose PdfLibraryNames.rootSession entry equals generatorAvailable.Value. If none matches, it creates a new PdfCosStream tagged with that pair. The definitions show rootSession is "/XFSPDF:Type" and generatorAvailable is "/FormFieldsLayer". The code works, but a reader has to look up the definitions to see that it is matching the form-fields layer. The other constants have the same problem: variableToken, userDataLength and propStoreMap.

I'm renaming each constant after the name it holds: StructureElements, Type, TrueTypeParser, AnnotationsLayer, FormFieldsLayer. The string values stay exactly the same, so documents written before and after the rename still match each other. Because the fields are internal, every reference has to be updated together. That covers the annotations flattening, the core content-stream code, structure-element and parent-tree handling, and font embedding and layout lookups. Any remaining references still need a search. A test should check that flattening twice reuses the existing form-fields stream and does not add a second one.